On an online profile, when a new article's card is saved with Apply and then closed with Ok, the article should end up on the server once. Today that sequence does not reliably give a single stored article: the Ok after Apply can be treated as a second creation, which risks a duplicate row or a rejected save. Users do press Apply and then Ok, so this needs to work, and a second new article entered right after must still be stored as a separate article.

The article card is opened from the list's Add: a kind is picked (the first one, Towar), then the card takes a code and name and is confirmed. The existing online tests only cover a single Ok, so nothing checks what happens when Apply has already sent the new article and Ok then saves it again. The likely cause is that the card still treats itself as new after Apply and sends a second create, which the server stores as another article or refuses.

The way I want this to behave is that a save of one new article carries a request id, and when the same id arrives again the server answers with the first answer instead of creating a second record. That keeps Apply followed by Ok idempotent even if the client repeats the request, rather than depending only on the card remembering that it already has a server id. The edge case that matters is the opposite one: the id must belong to one card's new article, not be reused across cards, otherwise the second article opened from Add would be swallowed by the first one's answer. The code and server pieces that issue and honour the id live elsewhere and still need a look when wiring this.

The test should add two articles in a row, APPLY-1 and APPLY-2, each through Add, kind, card fields, an Apply through UIManager.ExecuteAsync with UICommand.Apply, and then Ok. It then searches the list for "APPLY-" and expects exactly the two rows "APPLY-1 Towar APPLY-1" and "APPLY-2 Towar APPLY-2", ordered so the list's sort does not matter. That pins both that one card is stored once and that the next new article is a distinct one. I also extend the class comment to state this.